The Segoe UI check in FontResolver spells out the fully qualified global::System.Globalization.CultureInfo.InvariantCulture inline, which is noisy and unlike the rest of the file. I want it to read cleanly through a normal using directive, with the font-resolution behaviour left exactly as it is.

The resolver decides whether a requested family gets the Verdana fallback by testing familyName.StartsWith("Segoe UI", true, ...) against the invariant culture. The culture is currently reached through a global::-qualified path. That works, but it is the one spot in the file written this way, and it makes the condition harder to scan. The file already brings in System and System.Drawing through using directives. The natural fix is to add System.Globalization alongside them and write CultureInfo.InvariantCulture directly.

I am keeping the global:: qualifier out unless a name clash forces it. Nothing in the Calmetro.Sage namespace obviously defines a conflicting CultureInfo, though that is worth a quick look at build time. This is purely a readability change. The ignoreCase flag and the invariant culture stay the same, so matching is unchanged. Existing tests for "segoe ui" in other casings and for non-Segoe families passing through should keep passing with no edits.